In the settings window, toggling the left/right mirror, the up/down mirror or the rotate-live-image option updates the setting, but code that subscribed to the matching public events (for example EventChangeLeftRightMirrorMode and EventChangeUpDownMirrorMode) never hears about it. Views that depend on image orientation therefore go stale until something else refreshes them. Subscribers should be notified every time one of these options changes, and for the mirror options this should happen before image acquisition resumes. Leftover imports this file no longer needs should go at the same time.

This part of nqSettingsWindow declares three private Action fields: mLeftRightMirrorChanged, mUpDownMirrorChanged and mRotateLiveImageChanged. The mirror and rotate handlers raise these fields. As far as I can tell, nothing ever assigns them. The public events store their subscribers in separate delegate fields through compare-exchange add/remove accessors. Those fields are being renamed from bx, bz, ca, cb to firstNotificationHandler, secondNotificationHandler, thirdNotificationHandler and so on. So a subscriber to EventChangeLeftRightMirrorMode lands in one field while the click handler invokes another, which stays null. The notification is silently lost.

The fix is to drop the three private Actions and raise the event's own backing fields. That means thirdNotificationHandler for left/right, fourthNotificationHandler for up/down, and fifthNotificationHandler for rotate. I only infer the last pairing from the ordering, so I need to confirm that fifthNotificationHandler really backs the rotate event, and that SenderHandler takes no arguments the way the other call sites use it. I will not add a parallel Action wired to the event. That would just be a second store that can drift out of sync again. I keep the ordering that matters: in both mirror handlers the listeners run after the color-correction recalculation and before ResumeSystem(ResumeAfterEyeConfiguration), so they see the new mirror state while the system is still paused. The Ghostscript.NET and TubeUtilities usings look unused here and can go. Other files in TubeControls that drop TubeUtilities need checking to make sure they still compile.

A test should subscribe to each of the three events, flip the matching checkbox, and assert the handler runs exactly once. For the mirror cases, the handler should also run before acquisition resumes.